When reading parameters from the device, or loading the default parameter set on it, fails, the app does not report the device's error. A null parameter list reaches the list update and throws instead. Both operations should return the device's error cleanly and leave the parameter lists untouched.

Both methods call the device and then go straight to UpdateParameterList for SetupParameters and CurrentParameters. The first method uses the result of GetParameters(true). The second uses the result of LoadDefaultParameterSetOnDevice. Neither looks at the success flag first. The existing comment in the default-set method already says it: if the call fails and the returned list is null, UpdateParameterList throws, and the error string is lost. Each method already returns a (bool, string) pair, and the no-device case uses that pair to report failure. So the natural fix is to check success right after the device call and return (false, error) before any list is touched. I prefer this to making UpdateParameterList tolerate null, because a null-tolerant update would hide the failure and report success.

In the default-set method, the local declared by var shadows the field VsxParameters. The early return keeps that as it is, and I'll reword the comment to match the new behaviour. In the first method the tuple goes into the field, so a failure may still overwrite VsxParameters before the early return. That probably needs a look. A test should make the device report failure with a null list. It should then check that each method returns false with the device's error text, that nothing throws, and that SetupParameters and CurrentParameters are unchanged.